The cards still use the old names for event-update operations and character status, so they no longer match the renamed members. In this card, the raid counter and the party skill hint should use the current, clearer names. Behaviour stays the same, and cards across the project should read consistently.

This card does two things. CountTheRaid calls c.Events.Update with EventUpdate.Fact1 to bump a counter of kind 28, type 2, by 1. The chance hint totals each party member's BestWeaponSkill, but only for members whose status is CharacterStatus.Healthy. It then clamps total / 4 to the range 0 to 99. The enum members are getting descriptive names. The update that adds a value becomes EventUpdate.Add, and the "fit to act" status becomes CharacterStatus.Able. RobberKnightsTower uses the same counter and the same call shape, and it moves from Fact1 to Add as well. So I map Fact1 to Add here too.

This is a straight rename. The argument values and the clamp stay as they are. Healthy becomes Able, matching the guild cards' loops. A test should check two things. Finishing a raid still adds 1 to the fact-28 counter. The hint still counts only members who are able to act, so an injured member's weapon skill is left out of the total.